Each test scene helper (the HUD world, the inventory-slots scene, the crafting-stations scene) carries its own copy of the same plumbing: a list of created objects, helpers to add inactive objects and track extras, local-player setup, and a Dispose that destroys everything and clears shared statics. The copies have already drifted; for example, only some of them put plug-in settings back or run a teardown frame. I want one shared test base for that plumbing, with the HUD world built on it. Its tests should keep passing, and each scene should only have to say what is special about its own area.

Right now HudWorld implements IDisposable itself. It keeps a private `_made` list, exposes `Add(name, position)` to create an inactive object and `Track` for extras, and creates its player by hand: an inactive "Player" object at (0, 0, -500), then a `Player` component, activation and `SetLocalPlayer`. `Rect` adds top-level rects to `_made`. `Dispose` walks `_made` in reverse and destroys what is still alive, nulls `Player.m_localPlayer`, and then resets `Game.m_noMap` and the cursor lock and visibility. SlotsScene and StationsScene each repeat almost the same code. StationsScene also has its own prefab holder and `Activate`, and SlotsScene has its own `Press` and settings restore.

So I am moving all of that into an abstract `Scene` base. It covers creating and tracking objects, `Activate`, prefabs and spawns, items, the local player, key presses and settings, and its Dispose does destruction, the shared static reset, an optional teardown frame, and settings restore last. HudWorld then derives from it with `base(false)`, since it has never run a frame on teardown. The other option was a small helper object that each scene holds, but that still leaves every scene writing its own Dispose ordering, which is exactly where the copies drifted apart. A base class with one protected hook, `ResetStatics`, keeps the ordering in one place and lets HudWorld keep only its area-specific resets: `Game.m_noMap`, `Cursor.lockState` and `Cursor.visible`.

HudWorld's player becomes `AddLocalPlayer(new Vector3(0f, 0f, -500f), false, false)`. I still need to check what those two flags do in the base. Probably one controls whether a `ZNetView` is added, which HudWorld has never had, so it should stay false. The `Player.m_localPlayer` reset leaves this class, and I need to confirm the base's shared reset really clears it. `Rect` switches to `Track`, and the `System.Collections.Generic` import goes away. HudWorld's callers of `Add(name, position)` still match the base signature, whose position now has a default.

One thing to check is that the base still destroys in reverse order, so children made after their parents go first. The HUD tests should confirm that after Dispose the local player is null, the map flag is cleared, the cursor is unlocked and visible, and the canvas and minimap objects are destroyed. Since no frame runs between tests, a scene created next must start clean.